Calling Mix with a WH parameter it can't read crashes the caller or hands back nothing. This happens when channels or z are missing, when z is shorter than the channel list, or when a channel has no offset. Mix should instead end in the Fail result, with alarm info that says what went wrong, like other failed commands.

Today the MixMParamWH case casts GetMixWHChannelId(p) to int[] and loops over it. For each channel it looks up _tipsComp.ChannelPosOffset["A" + channel] and indexes ((float[])GetMixWHZ(p))[i]. A null channel list or null z array throws NullReference, and a z array shorter than the channels throws IndexOutOfRange. A channel missing from the offset dictionary (probably 9) throws KeyNotFound. An empty channel list never enters the loop, so r stays null and Mix returns null.

I'll wrap the whole channel loop in a try. I'll prepare a Fail HxResult up front, with Information "Mix" + Para, and return it from the catch and when no channel ran. That is simpler than checking every case one by one. The alarm info should probably carry the exception's type name so the cause stays visible. The stop-on-first-failure loop stays as it is. I'll also add a sentence to the doc comment. The test should pin each exception name in AlarmInfo, and a Fail result for empty arrays.